The parent tip window still depends on the shared PureMVCUtil notification names: it uses them for the event the parental check sends back and for opening the verification window. The other ChineseCharacter windows now use their owning modules' command names. This one should match, so that it no longer needs PureMVCUtil's name tables. Clicking settings or continue must still open parental verification, and the tip must still react when verification passes.

Right now UI_Wnd_ParentTipMediator listens for PureMVCUtil.NotifactionName.PARENT_TIP_VER and handles it in its notice switch by calling VerificationPass. Both the settings and continue handlers send PureMVCUtil.NotifactionName.OPEN_VER and pass PARENT_TIP_VER as the body. The verification window probably sends that body string back as a notification once it passes. So the reply name is only an agreement between this mediator and the verification flow. Nothing else needs to own it. I'll make it a private const, PARENT_TIP_VER, inside the mediator. The open request goes to AppCmd.OPEN_VERIFICATION, the same way the pause mediator now uses AppCmd for its click notices.

The name has to be a const string, not a static readonly, so that C# still allows it as a case label. The literal is the contract, because ListenNotices and the value sent in both SendNotification calls must be the same string. Every use refers to one constant, which keeps the three in step. I still need to check that AppCmd.OPEN_VERIFICATION is the command the verification mediator listens for, and that it sends back whatever body it receives. If it instead sends a fixed name taken from PureMVCUtil, the reply never arrives. The _isOpenSetting flag, set before each send, stays the same. A test should open verification from both the settings and continue paths, pass it, and check that VerificationPass runs with the right branch.